In PvP, the turret yaw sent in position sync packets is read straight from the dummy turret transform at send time. Other players can see a turret angle that disagrees with the one this component otherwise tracks. The synced turret yaw should match that tracked value.

When building the sync request, the method fills posInfo with body position and rotation, gun pitch and speed, and sets req.distance to the moved distance. For turretY it reads tank.dummy_paota.transform.localEulerAngles.y at that moment. The class already has a lastPaota value. It is probably the turret angle it tracks elsewhere, possibly for change detection or throttling. So the angle that decides when to send can differ from the angle actually sent. The dummy transform may also be touched by local-only effects or interpolation between updates. I'll pass lastPaota into Common.PVP_ConvertInt for turretY. The request then carries the same value the rest of the component reasons about.

I still need to check where lastPaota is assigned and in which units. It must be a local Euler yaw in degrees, like the old source. It must also be set before this request is built, or the first packet could carry a stale or default angle. gunX still reads the live gun transform. That may deserve the same treatment later. A test should check that turretY equals the converted lastPaota, not the dummy transform's current yaw.